Two job tests for the Crew Awards settings menu expect the Christmas mode button to read "Christmas mode: Auto (on)". That only holds in December, so the suite fails the rest of the year. The tests should pass in any month, while still checking that Auto mode reports the state it actually resolves to.

Today both tests press the "Christmas mode" entry in the "Crew Awards" menu and compare the label against the fixed string "Christmas mode: Auto (on)". The word in parentheses is probably what Auto currently resolves to, and Auto probably follows the calendar month. So the expectation is true only in December and the tests break outside it. The next assertion in the second test, "Christmas mode: On (on)", is not affected because forcing On makes the state on regardless of date. The count of Changed events stays at 1, which I should check again for non-December months since the Auto-to-On step then flips the effective state.

I could fake the clock, but Plugin's date source would need an injection point that probably doesn't exist. Loosening the assertion to a prefix match would stop checking the resolved state. The smaller fix is to build the expected label from DateTime.Now.Month == 12, choosing "on" or "off", which needs a using System. One edge case remains: a run that crosses midnight into or out of December between the plugin's check and the test's check. I accept that risk.